In the message list, each item's text says whether the message is visible on the iPhone, but the wording is inverted: deleted messages appear as visible and messages still on the device are labelled "not visible". The label should match the message's actual state so users aren't misled.

The item text is built with string.Format, and the fifth argument (placeholder {4}) decides whether "Not " precedes Strings.VisibleOnIPhone. Right now the ternary yields null when message.Deleted is true and the formatted Strings.Not otherwise. That reads backwards: a deleted message is the one no longer visible on the phone, so it is the one that needs the negation. Swapping the two branches of the conditional fixes it without touching the format string, the other arguments, or the bold/style logic that follows. A null argument formats as an empty string, so the non-deleted case simply reads as visible.

Nothing else in this expression depends on the order, though other places that show the same visibility flag probably need a look for the same inversion. A test should check that a message with Deleted set yields text containing the "Not" prefix before VisibleOnIPhone, and a non-deleted one does not.